When a drawing uses millimeters or centimeters, the form opens with Imperial as its units standard, even though these are metric units. Only meter-based drawings get Metric today. The form should default to Metric for any metric linear unit so that users don't have to correct it by hand.

The form's constructor sets unitsStandard from drawBox.Units. It yields XglUnitsStandard.Metric only when the unit is linearUnitsType.Meters, and XglUnitsStandard.Imperial otherwise. Because of that, millimeters and centimeters, which are common in CAD drawings, fall into the Imperial branch. The comment next to the line states this meter-only rule outright, so it is a deliberate narrow mapping, not an accident elsewhere. The fix is to widen the condition so that Millimeters and Centimeters also map to Metric, and to update the comment to match.

I'm keeping the existing single ternary and just extending the equality check. That leaves the fallback unchanged: every other unit, including any metric-looking ones the enum may have beyond these three, still becomes Imperial. Whether other enum members such as kilometers or micrometers should also count as metric probably deserves a look. A test should build the form with drawBox.Units set to Millimeters, Centimeters, Meters and an imperial unit such as Inches, and confirm that unitsStandard comes out Metric for the first three and Imperial for the last.